The combo/list tool has two problems. First, a tool whose command has been disabled gets re-enabled as soon as it is laid out, sized, drawn, hit-tested or moved, whenever its dropdown part shares the same command; the disabled state should hold. Second, when the tool has both its own list items and items from its list command, the command's items are placed from index 0 and collide with the tool's own items, so ordering and the selected entry come out wrong. The command's items should follow the tool's own items, and selection should match the right entry.

The tool keeps an inner dropdownTool that does the real work for several display styles. Before delegating, every code path I care about (AlignToDisplayStyle-related setup, the sub band handoff, InvokeSetPopupWidth, InvokeGetTextWidth, Draw, InvokeHitTest, InvokeSetLocation) runs this.dropdownTool.Command.Enabled = true unconditionally. The idea is that the inner tool's private command must stay live so it can size and paint itself. That holds only when the inner tool has its own command.

When dropdownTool.Command is the very same object as this.Command, that line reaches the outer tool's command and flips it to enabled. A caller who disabled the command sees it come back the next time the tool is measured or painted, which happens all the time. So I need to force Enabled only when the two commands are different objects. I'll use a plain reference comparison, dropdownTool.Command != this.Command. Then a private inner command is still forced on as before, and a shared one keeps whatever state the owner set. I thought about moving the forcing into one helper or into AlignToDisplayStyle, but the same line sits in seven places with slightly different surroundings. Guarding each one the same way keeps the change narrow and easy to check. One thing to look at: if dropdownTool.Command can be null, the old code would already have thrown there, so the guard adds no new risk on that path.

The second problem is in the routine that builds toolItems from listItems and then from ListCommandItems. The existing comment already says the command's items restart at index 0 and overlap listItems' indexes. In the command loop, the selected-item check compares i against index, and the placement code compares the tool's position in toolItems with i and inserts at i. So whenever listItems is non-empty, command items are inserted in front of or among the list's own tools, and the selected index matches a command item that shares a position with a list item.

The fix is to offset by listItems.Count everywhere the command loop talks about a position in toolItems: the selection test, the "already in place" test, and the Insert call. I'm keeping the displayed numbering as (1+i) so command items still count from 1 in their own group when item numbers are shown. That matches what the existing comment says and only changes where they are placed. I'll rewrite the comment so it says the items come after listItems. I should still check that listItems can't be null when ListCommandItems is set, since I now read listItems.Count in that branch. It also needs a look whether the removal of stale tools past the combined count depends on the old indexing.

Edge cases: with an empty listItems the offset is zero and nothing changes, which is reassuring. With an empty ListCommandItems the loop doesn't run. If a tool is found at some other index it is removed before being inserted at the new position. Removing it first shifts the later entries, so I'll check that the insert target is still right when the tool sat before it.

For tests: disable a command shared by the outer and inner tool, then measure, draw, hit-test and set its location, and confirm it stays disabled. Also confirm that a separate inner command still ends up enabled. For the list: fill both collections and check that toolItems holds the list items first and the command items after them, in order. Then select an index inside the command range and check that the right entry is the one marked.